The save-data code still refers to gender values by their old names, Male and Female. The project's Protocol enums now use prefixed names such as GENDER_TYPE_MALE, so this code no longer builds. Serializing and restoring a character's gender needs to keep working as it did.

The save-data class writes the user's sex as a plain integer: 1 for Protocol.GenderType.Male, 2 for anything else. On restore it parses that token and maps 1 back to Male and any other value to Female. Across the codebase the gender references use inconsistent spellings (Male, MALE, male). The Protocol enum members now carry the GENDER_TYPE_ prefix, as some ResultCode members elsewhere carry RESULT_CODE_, so these references no longer compile. The fix is to use GENDER_TYPE_MALE and GENDER_TYPE_FEMALE in both places.

I keep the 1/2 integer encoding and the fallback behaviour exactly as they are, so saves written before this still load. A stored 2 still restores as female. A GENDER_TYPE_NONE value still serializes as 2 and comes back as female, the same as before. I'm not adding a cast or a numeric mapping, because that would tie the save format to the enum's underlying values. Other callers still using the old names need fixing in the same sweep. A useful test would round-trip both genders through serialize and restore and check that 1 and 2 map to male and female.